The comments above several tests in AssetVariantTests start with internal work-tracking labels such as "Job 13:" and "Job 13 (mesh part):". Those labels mean nothing to anyone reading the tests without that outside plan, and they will go stale. The comments should describe only what each test checks, so the suite reads cleanly on its own.

Right now four test comments in AssetVariantTests begin with a "Job 13" tag. The tag covers TextureVariantsOfImage, CubemapVariantsOfImage, ShaderVariantOfPackage and MeshVariantsOfMeshFile. The rest of each comment already says what the test covers: texture variants from a descriptor built from its identifier, cubemap variants of a cubemap image, a shader variant from a package, and convex-hull plus mesh-collider variants read back. The tag comes from some planning scheme outside the code. It carries no meaning for a reader and ties the comments to a grouping that probably no longer matters.

The smallest fix is to strip the prefix and keep the existing description, capitalising the first word so it still reads as a sentence. For the mesh test I also drop "(mesh part)", because the test name and the remaining text already make clear that it is about meshes. I am not rewording the descriptions or touching the test bodies, so behaviour stays the same and nothing new needs testing. Other files probably carry similar job tags, and I will check them and clean them up the same way.